When a folder holds only one frame, the graph window has a single mean to plot. Painting it currently fails, because a line needs at least two points. Painting with one value should complete without throwing, and a test should keep it that way.

In GraphWindow, panelGraph_Paint always hands _pointsToDraw to DrawLines. With one frame there is only one point, and DrawLines needs at least two. The scale computation has a related gap: nmax comes from rounding the maximum up, so an all-zero set of means gives a zero top and an infinite _yScale. The paint code is being fixed alongside this, guarding DrawLines when there is a single point and keeping nmax at 0.01 or above. What is left for me is a test that pins the one-frame case down.

The existing test already uses reflection to invoke the private click handler. I do the same with panelGraph_Paint: I build a GraphWindow from a single Half of 0.5, create a Bitmap of the window's size, and paint through a Graphics on that bitmap, so no visible form is needed. The test only has to run without throwing. Graph, bitmap and Graphics are each disposed with using.